Validating the verification code and the global correction factors (as found and as left) in the correction factors aggregate does not report failures the way we want. The rule builder is used with its default behaviour, and the error a user sees for an out-of-range or invalid value is probably not the one the screens expect. All three checks should use the non-default behaviour. The accepted ranges and required-ness must stay exactly as they are.

Each of the three setters builds its errors with RequireArgument(nameof(...)) and then chains range checks. VerificationCode is checked between _codeMinValue and _codeMaxValue, inclusive on both ends. GlobalCorrectionFactorAsFound is checked between MinCorrectionFactorValue and MaxCorrectionFactorValue plus a decimal-places limit, and only when the value is non-null. GlobalCorrectionFactorAsLeft gets NotNull plus the same range. RequireArgument has a boolean second parameter that these calls leave at its default. My plan is to pass false in all three places so they use the other mode. I still need to look at RequireArgument to confirm exactly what that flag changes, whether it affects message text, how the argument name is rendered, or whether later checks still run. I also want to check that other aggregates already pass false, so these three end up consistent with them. I don't want to rewrite the chains or add custom errors, because the flag exists for this purpose and the ranges should stay as they are.

There are edge cases to keep in mind. For AsFound, value.GetValueOrDefault() is evaluated even when the value is null, but AppendErrorsIf(value != null) must still drop those errors, so null stays valid. For AsLeft, null must still fail NotNull. Tests should pin down the inclusive boundaries, the rejection just outside them, a too-precise AsFound value, null handling for both factors, and the resulting error content under the new flag.